When several mails are saved in a row and the chosen area finds its folder by an expression (such as an order number in the subject), every mail after the first keeps the previous mail's folder. Each mail should get its own matching folder, so that mails are not filed under the wrong order.

For the first mail, the dialog fills the e-mail folder box by calling GetDirectory with True as the third argument. For later mails it recomputes the folder only when _WithEmailDomain is set, and then it passes False. An area that relies on an expression in _Ausdruck is never recomputed, so the box keeps the previous mail's folder. The comment says this is meant to let a hand-picked folder carry over, but that only makes sense when the folder does not depend on the mail.

I will widen the condition to also recompute when _Ausdruck is not empty. I will also pass True, as the first mail does, so later mails probably get the same folder lookup and the missing-folder handling that btnVarious offers. Areas that have neither a domain nor an expression still keep the typed folder. I will update the comment to match.

The test should cover two cases. Skipping to a mail from a second domain should show that domain's folder, and btnVarious should then create it. Switching to the expression area and skipping again should show the folder whose name matches the next order number.